The attendance report page can't show results yet. Picking a department, employee and month/year range and pressing Show produces no visible report. There is also no place to hold the page's hidden client values. Users need the report to appear on the page so it can be viewed and exported.

The partial class for sybevan's attendancereport currently declares only the filter and action controls, such as the download LinkButton and btnExprotExcel. The page's generated builder wires up ddlDept (with a SelectedIndexChanged postback), the employee and month/year dropdowns, btnShow and Linkdownload. But the code-behind has no field for the results grid, the table that wraps it, or the hidden inputs. So btnShow_Click and the export code have nothing typed to bind to. I'm adding protected fields here instead of calling FindControl at runtime, because that matches how every other control on the page is exposed: tableReport as an HtmlTable, gvShowdata as a GridView, and Hidden1 through Hidden4 as HtmlInputHidden.

The IDs must match the markup exactly, or the generated class won't assign them. The markup and its builder methods need to carry these elements too, and that still needs a look. Hidden1 through Hidden4 are unclear in purpose and are probably consumed by client script. A test should sign in, open attendancereport.aspx, post back the form with btnShow, and confirm the grid's rows render.